When a user taps "Conferma e paga" on the booking confirmation page, nothing inside the page shows the PayPal checkout, and the app cannot tell how the payment went. The page should show the checkout and pick up the result from the page PayPal sends the browser back to.

Today the page builds an actions layout holding the notes, "Conferma", "Conferma e paga" and "Annulla", with its enabled state bound to TimerIsActive. Nothing on the page can show web content. So the confirm-and-pay flow has no place to open the PayPal checkout, and there is no hook to see the return address that carries the payment outcome. I plan to add a WebView below the actions inside the existing ScrollView. Its Source binds to TestoHtmlWebViewSource and its IsVisible binds to IsVisibleWebView, so the view model decides when the checkout appears and what it loads. I am not opening the external browser, because then the return address would be out of the app's reach. Instead I handle the WebView's Navigating event and forward e.Url to the view model's NavigatingCommand, which can read the return page and act on it.

The view model still needs those three members, and probably a bool to hide the view at the start. The handler casts BindingContext on every navigation, so the context must be set before any load happens. A WebView inside a ScrollView may size oddly, so its height needs a check. A test should confirm that navigating to the return address runs the command with that address, and that the view stays hidden until payment begins.